The data-loading routines in this file (name pack parsing, static data population and manager loading) write their console messages through an explicit `this.` reference to the logging helper. That ties each log call to an object instance. Logging is being reorganised across the project so it no longer needs a specific instance. These routines should keep logging the same messages without relying on `this`. Nothing should change in what gets parsed or what text is logged.

Right now every call in this file goes through `this.LogConsole(...)`. That covers the "did not get enough sections" error, the count of name pack sections, the "Split data and got N sections" lines in both loaders, and the two continental cup errors in populateStaticData(). The `this.` qualifier only compiles while LogConsole is an instance member and the calling method has an instance. The logging helper is probably becoming static, or these loading methods are moving to a static or shared context where no `this` exists. Either way the explicit qualifier gets in the way.

Dropping the qualifier and calling `LogConsole(...)` directly is the smallest change, and it works whichever way the member ends up declared. I could prefix each call with a class name, but I'd rather not hard-code where the helper lives while other files are still changing. The message strings, the split on '\x0001', and the length checks such as `datachunks.Length < 2` stay exactly as they are. I still need to check the other files so that LogConsole resolves unambiguously and no other `this.LogConsole` calls are left behind. A test should feed short and well-formed input to these loaders and assert that the same console text appears as before.